In the camera object's wall-length label drawing, the variable holding the offset direction is named `plane`. That name suggests a geometric plane when it is really a sideways direction vector, and it sits right next to a real `Plane` (`cplane`). This misleads readers. It should be renamed so the code reads clearly, with no change in behaviour.

Right now the code unitizes the wall direction `v` and copies it into a variable called `plane`. It rotates that copy a quarter turn about Z and uses it three times: to shift `pointMid` out by 2000 for the label, and to offset `wallLine.From` and `wallLine.To` into `aa` and `bb`. Only a few lines later an actual `Plane` is built as `cplane`. Having a vector named `plane` beside a real plane is confusing. The nearby comment already describes this vector as the direction to the left of the wall. I'll call it `side`.

This is a pure rename inside one method, so all three uses need updating together. The arithmetic stays exactly as it is. Since `v` is a value-type vector, the copy-then-rotate keeps `v` itself unrotated, and the later `v * 3500` arrow math depends on that, so I leave it alone. No test should change. Existing rendering should look identical.